The Access data migration processes LocalAssociationOfficial before Person. Officials probably reference people, so that table runs before the people it depends on exist. People should be migrated first, with officials right after, so the migration order respects that dependency.

The migration registers its tables in sequence with Table(...) calls. LocalAssociationOfficialProvider sits between applicationOptionProvider and personProvider, so officials are handled before Person and its AccessPersonMigrationService. An official row most likely points at a person, which means migrating it first can fail or leave dangling references. The smallest fix is to move the LocalAssociationOfficialProvider registration to immediately after the Person registration. Its position relative to every table other than Person stays the same. Reworking dependency resolution or deferring officials to the end would be more than this one inversion needs.

The test in FENROVAN.WinLABS.Tests.Migration lists the expected table order, and that order has to match the new sequence: Person, then LocalAssociationOfficial. It also checks what happens when the source database is refused. The relationship step after the tables asks that database for people, and MigrateData is expected to throw, so the test should still confirm the full table list was touched in order before that failure.